When a database is reinitialised with the option to recreate the administrator, an administrator email that is not valid (for example "nuevoadmin") should be rejected before any data is deleted. It should not be possible to leave the tenant with a broken admin account or with data partly wiped.

Today the WinForms jobs test checks only one failure mode of InicializacionBDService.Reinicializar with OpcionAdmin.Recrear: calling it with no admin data at all must fail. After that call it confirms that the old admin can still log in and that the account still exists, which proves nothing was deleted. An admin name and password combined with a malformed email like "nuevoadmin" probably gets past the current pre-deletion checks. If so, the wipe runs and the problem only shows up when the user is created, or never. I want the email validated in the same early step that rejects missing data, so the error is reported while everything is still untouched.

The test should add a second Reinicializar call with the name "Nuevo", the email "nuevoadmin" and BaseDatosPrueba.PasswordAdmin. It must assert that Exitoso is false. It should sit before the existing checks that UsuarioService.Login for the old admin still succeeds and that CuentaService.ObtenerPorId still returns the account. Those same checks then show that this rejection also happened before anything was deleted. The service needs to check the email format up front and, probably, share that rule with wherever user emails are already validated.